When I add a connected angle, the status bar does not reliably say whether a new angle was added or an existing one was saved or updated. This happens both in the flow that saves a capture and in the flow that adds the current view. A brand-new scene should always report that the angle was added. Capturing the same image again should report that it was saved or updated. Users rely on this message to know whether they just created another linked scene or only refreshed one they already had.

Both call sites destructure the result of LinkedStore.Add into a scene and a flag, named bothPhotos in one handler and both in the other. Each then negates that flag to choose between the "added" and "saved/updated" RenderText messages. The choice therefore depends on whatever the flag meant about photos, not on whether the store actually inserted a new row. Add now answers the question we care about: whether it created the scene. Since a newly created scene should get the added message, keeping the negation would invert the messages. The first add would say "saved" and a repeat would say "added".

The fix is to call the second tuple element created in both places and branch on it directly, added when true and saved or updated otherwise. I'm renaming instead of quietly flipping the negation so the meaning is obvious at the call sites and matches the store's Created member. The comment in the save handler needs the same rewording. Nothing else in these handlers changes: the cancellation check before Add, RefreshLinkedScenes, ActivateLinkedScene and the placement suffix all stay as they are. I should still check for any other callers of LinkedStore.Add that read the old flag.

The store test should pin down the contract. Adding a capture to an empty store returns created as true. Adding the identical capture again, with the same view, image and finishes, returns the same scene number with created as false. That way a regression in the flag's meaning would fail in the store test rather than only showing up as a wrong status message.